The fog colour fade in ChangeFog often never finishes. Each channel of the current colour steps 0.01 toward the target. Unless the gap is an exact multiple of that step, the channel overshoots and then bounces back and forth around the target. Because the fade only ends on exact equality, change stays true and the fog, and the skybox tint updated with it, keep flickering. The fade should settle exactly on the target colour and then stop.

Today, while change is set, each of prevColor's r, g and b moves by 0.01 toward color. The result goes into RenderSettings.fogColor and, in one branch, into the skybox's _SkyTint. The fade ends only when all three channels compare exactly equal to the target. With a fixed step and float arithmetic, a channel whose distance is not a whole number of steps jumps past the target. The next tick sends it back, so it oscillates forever and change never clears. I could relax the end check with a tolerance. That would stop the loop, but the last written colour would sit slightly off the target, and the existing comments name the overshoot as the issue.

The cleaner fix is to clamp each step: going down, take the max of the stepped value and the target; going up, take the min. A channel then lands exactly on color, and the exact equality check becomes reliable, so I keep it. Edge cases: a channel already equal to its target takes neither branch and is left alone. Channels reach the target at different ticks, and each then stops moving. The Enemy heartbeat pulse uses the same stepping with 0.025, so I clamp those steps toward playerScript.fogColor the same way and update its comment. A test should start a fade whose gap is not a multiple of 0.01. It should check that after enough ticks fogColor equals the target exactly and change is false.